The completion events for the change-notification operations (CustomerChangedNotificationCompleted, ServiceLocationChangedNotificationCompleted, MeterChangedNotificationCompleted, TransformerBankChangedNotificationCompleted, PoleChangedNotificationCompleted, UsageChangedNotificationCompleted) are being moved to explicit declarations. Once that happens, the completion callbacks can no longer raise them by the event name, so the proxy stops building. Subscribers must keep the same public event names and see exactly the same behaviour: one notification per finished call with results, error, cancel flag and user state. When nobody subscribes, the outcome is still silently dropped.

Right now each On…OperationCompleted callback in this file checks the public event directly, for example CustomerChangedNotificationCompleted != null. It then casts arg to InvokeCompletedEventArgs and raises the event with a freshly built …CompletedEventArgs that carries Results, Error, Cancelled and UserState. That only compiles while those events are field-like, because C# lets a class invoke an event by its name only when the compiler supplies the backing delegate.

The surrounding work is moving the event surface to explicit declarations. The new shared file already centralises the completed-event-args pattern on MultiSpeakCompletedEventArgs<T> and declares the handler delegates there. I expect the events themselves to end up with explicit add/remove accessors over private delegate fields. After that, the name CustomerChangedNotificationCompleted refers to an event with accessors and cannot be invoked or compared to null inside the class, so every callback breaks. The fix in this file is to point the null check and the invocation at the backing field. The fields carry short names (fj, fk, fl, fm, fn, fo). Why they are named that way is unclear to me, but they are what the accessors combine into, so they are what I have to test and call. The same substitution is happening in the other proxy files, for example dq, dr, ds and du for the background-graphics and spatial-feature-group operations, and ej and ek for the circuit-element ones.

One alternative is to keep field-like events and leave the callbacks alone. That defeats the point of declaring the events explicitly in one place next to their args types. Another is to add a protected OnXxxCompleted raiser per event. That adds a method for each operation with no new behaviour and changes the type's surface. Reading the backing field directly keeps each callback exactly as it is apart from the name it dereferences, which keeps the change mechanical and easy to review across six operations here and many more elsewhere.

The behaviour has to stay identical. If no handler is attached, the field is null and nothing happens, so the result, any server fault and any transport exception are discarded, just as the existing comment describes. The error is not thrown in the callback. It rides in Error on the event args and is rethrown only when Result is read, which matches RaiseExceptionIfNecessary in the shared base class. The args types passed here must still accept the same four constructor arguments. I need to confirm that each of the six …CompletedEventArgs still exists with that constructor after the move into the shared file, and that its Result type matches what the synchronous method returns.

Beyond this file, each fj…fo field must actually be declared and wired into the add and remove accessors of the matching event. Otherwise subscribing silently attaches to nothing. That pairing needs a careful look, because swapping two letters would route, say, meter completions to pole subscribers and still compile. The XML doc comments on these callbacks still describe the behaviour correctly and need no edits.

A test should subscribe to each of the six events, drive the corresponding …Async call against a stub endpoint, and assert that exactly that handler fires once with the passed user state. It should also check that a faulting endpoint surfaces through Error and throws only on reading Result, that an unsubscribed handler is not called, and that running a call with no subscribers raises nothing.